The currency exchange provider reads the "use latest available rate" and "use currency-level source" config flags by comparing the stored integer to a bare 2. That number says nothing about which option it means, and it could silently drift from the enum values the settings actually use. The check should state the Yes option by name, keep the current behaviour exactly, and match the other provider that reads the same flags.

Right now `useLatest` and `useSourceLevelCurrency` are true only when `str2int` of the stored property equals the literal 2. The comment explains that 2 is on and the default 1 is off, but someone reading the code still has to trust the comment. The setting is backed by the enums `GER_LatestAvailableRate` and `GER_CurrencyLevelSourceMode`. Comparing against `(int)GER_LatestAvailableRate.Yes` and `(int)GER_CurrencyLevelSourceMode.Yes` ties the check to the real definition. It also makes clear that each flag has its own enum. I'm keeping the equality test rather than switching to something like "non-zero" or "not No", because the stated rule is that only Yes turns the option on. Unparsable or unexpected values should keep falling through to off, as they do today.

This only preserves behaviour if both Yes members actually equal 2, which still needs a check against the enum definitions. I'll update the comment so it names Yes (2) and No (1) instead of bare numbers. The other class that reads the same two properties has the same literal-2 comparison, so I'll change it the same way to keep the two consistent. A test should feed stored values of 1, 2, empty and some other number, and assert that only 2 enables each flag, separately for both flags.